The WI module's maintenance tree view model and related view models still reference the old TORTERIO namespaces for the business layer, localization, XML structure, plug-in library, log handler and WPF tree-grid controls. The shared libraries they depend on are now published under the ISH namespace, with the resource manager renamed to match. Until the module is moved over, it won't build against those libraries. Please update this code so it compiles and behaves exactly as before against the ISH-named libraries. No functional change is wanted.

Today the MTTreeViewModel partial file imports TORTERIO.BLL, TORTERIO.Localization, TORTERIO.XMLStructure.Interface, TORTERIO.PlugInLib and TORTERIO.Wpf.Controls.TreeGrid. In several places it also fully qualifies TORTERIO types. The building of the "MT from document" text casts TORTERIO.BLL.Localization.TORTERIOResourceManager.SR to TORTERIO.Localization.ResourceManager. The sub-step code casts the first selected node to TORTERIO.Wpf.Controls.TreeGrid.HierachicalDataViewTreeNode. The Excel template error handler calls TORTERIO.LogHandler.ShowError. The libraries behind these names now live under ISH, and the resource manager class is now ISHResourceManager, so every one of these references has to follow.

I'll do a mechanical rename: TORTERIO becomes ISH in the imports and in each fully qualified name, and TORTERIOResourceManager becomes ISHResourceManager. I keep the fully qualified forms rather than shortening them to rely on the imports. That keeps the change minimal and avoids new ambiguity, since ISH.Localization and ISH.BLL.Localization are both in play. Resource keys such as "TORRANOR.Modules.WI.ControlText$MT_FROM_DOCUMENT" stay the same, because they are string lookups and not namespaces. The TORRANOR.Framework imports stay as well. The German log messages and the row-handling logic stay exactly as they are.

The other partial files of MTTreeViewModel need the same treatment. That covers the tree-grid node casts in the selection loops and the dialog headers built from ISHResourceManager.SR. ObjectListViewModel needs it too, where the data-source parameter type becomes ISH.XMLStructure.ISHDataSource and the FMCommon.FromX14Date calls move to ISH.BLL. I still need to search the rest of the project for leftover TORTERIO references, including XAML namespace mappings and project references, because any one missed would only show up at compile or load time. Anything found by reflection or by string would not fail the build, so those need a deliberate look.

There is no behaviour to change, so the check is mostly that the build succeeds. A smoke test should still cover a few things. Selecting a maintenance node should populate SubMaintainList. The tree text should still show the localized "from document" prefix with the formatted date. A failure while filling the Excel templates should still reach ShowError with the same message.